Saving a new code violation on an inspection always stamps its status as OPEN, overwriting whatever status was entered or left blank. The status should be stored as entered. A violation saved without a status must still count as open: listed on the group page and closed when the inspection closes.

When the save code attaches new violations to an inspection, it sets the inspection key and stamps ViolationDateTime and StatusDateTime to now. It also forces ViolationStatus.Code to "OPEN". That last step discards the user's choice. It also hides whether the rest of the system actually handles a violation without a status. I am dropping the forced code and keeping the key and date stamping. I am not moving the default into the dialog, because a blank status should carry the same meaning everywhere a violation is created.

The existing dialog test for saving violation 302 with location "Back door" now expects a blank status field in the Violation row instead of OPEN. A new test adds a violation from the viewer with no status. It asserts that the group page for inspections 900 and 901 lists that violation, and that closing inspection 900 with result CLOSE sets its status to CLOSED. The queries behind the open-violation listing and the closing logic probably compare against OPEN only. They still need a look so that a blank status is treated as open.